The test suite asserts several behaviours beyond the baseline we want it to guarantee. Examples are each screen half firing its own player's bow, saved progress surviving a restart, the gift interval growing, and exact asset sizes. The suite should cover only the core behaviour, so that a green run means exactly that baseline holds.

Here, ADragOnEachHalfFiresThatPlayersBow starts a fresh game and calls HeadShots once from player1 at player2, expecting hp (10, 8). It then does the reverse and expects (8, 8), with PlayerLoop.errors empty. That ties the suite to two details: how a drag is routed to a player by screen half, and an exact 2-point headshot cost. The test that follows, AHeadKillScores2ForTheOtherSideAndTheFallenComesBackAfter3sShielded, still covers headshots, kill scoring and respawn. So the per-half routing check is the extra piece. I could keep the test and loosen the hp assertion instead, but the exact hp pair is what the test is about. A weaker version would add little, so I drop it whole.

The same trimming goes through the other test files. I drop the restart-progress check, the gift interval loop and two of the three mirrored-angle cases. I also drop the disjoint-circle case, the texture widths, the QuickLink URL, the PNG header and the fireworks play count. The HeadShots helper probably still serves the remaining tests here, which needs a look before anything else is removed. After the deletions I need to make sure the files still compile, with unused usings cleaned up where they become dead.